In the HealthService lookdown tool, pressing Apply fails whenever the agent service is already stopped. The tool tries to stop it first, that throws, and the service is never started again. Apply should work from either state. If the service is running, it should be stopped and then started. If it is already stopped, it should simply be started. In both cases the success message should appear. The form also starts several cmd processes and a service controller and never releases them. Those handles should be freed once the tool has finished with them.

Today btnApply_Click builds a ServiceController for AgentService, calls Stop, waits for Stopped, then calls Start and waits for Running. Stop throws when the service is already stopped, so a user who opens the tool on a stopped agent gets an exception. The Start call never runs, so the service stays down and the green "Change Applied Successfully" line never appears. The comment at the top of the method already admits this. The fix is to read sc.Status first and only Stop and wait when it is not Stopped. Start and the wait for Running then always run.

I considered catching the InvalidOperationException from Stop instead. I don't like it, because the same exception type would also hide a real failure to stop. An explicit status check states the intent directly. Reading Status still throws if the service is absent. That matches the existing helper serviceIsRunning in the cache tool, and I'll reword the comment to say so rather than handle the case here. WaitForStatus still has no timeout and still blocks the UI thread; that stays as it is. One remaining gap is a service sitting in StopPending: it is not Stopped, so Stop would be called on it and might throw. I'll accept that for now.

On cleanup, each of the four methods that runs cmd reads StandardOutput to the end and then loops over the lines without ever disposing the Process. Once ReadToEnd returns, the output is held in the result array, so the process can be disposed right after that read. A using block would force me to re-indent each loop for no gain. The ServiceController in btnApply_Click should be disposed after the final wait. The other tools are getting the same treatment.

For tests, ApplyRestartsTheHealthService should become a theory that seeds the fake HealthService state as both "Running" and "Stopped". Each case should assert that the service ends Running and that the success message appears. The "Stopped" case is the one that throws today.